The first scene and the menu scene are missing content the game code expects. CarsData has no paint, specular or decal colours and no decal slots. TiersData has no per-tier colours, so track pins cannot colour their stars. The Rater is created without a rater window. The pad navigation visualizer cannot be spawned by name. The scenes should be filled in so these screens and lookups work. Today the code can end up with empty arrays or missing references at runtime.

Right now the first-scene builder creates each data object by name with `Obj(t.Name, data, t)` and adds the managers bare. `Rater` is added with nothing assigned. CarsData and TiersData therefore arrive with whatever defaults the serializer produces, which probably means empty colour arrays. CarInfo keeps flags for eight paints, and DECAL_SKILLS lists twelve decals. TrackPin colours its stars from the tier colours. With empty data these lookups will index past the end or fall back to nothing.

For CarsData I take the pending instance and fill `colors` with eight distinct colours. I clone that array for `specularColors` and `decalColors` rather than share it, so editing one array cannot change the others. `decals` is a component-typed array I can't construct here, so I register a size of 12 through `Sizes` and let the scene kit create the slots. TiersData gets seven colours, one per tier. The count of seven is my assumption and needs checking against the tier count in the data. The Rater needs its `raterWindow` built under its own transform. I keep that window's construction with the other menu UI helpers in MenuScene and only hand it the parent here. I also register MenuScene's navigation visualizer under `Engine.Prefabs["NavigationVisualizer"]`, so code that instantiates it by name can find it.

Tests should pin down several things. The car colour arrays have length eight and are separate instances. The decal array has twelve slots. Every track pin gets a valid tier colour. The Rater finds its window. Instantiating the "NavigationVisualizer" prefab yields the visualizer.